The boolean in the scheduling queue class that controls the scheduling loop is named `_interruptTaskScheduling`, but it means the opposite. True means the loop should keep running. Start sets it, Stop and Dispose clear it, and IsRunning returns it. The doc comment has to warn readers with "despite its name". Conditions like `while (_interruptTaskScheduling)` or `if (!_interruptTaskScheduling) return;` read backwards and invite mistakes in the start/stop/interrupt logic. Please give the field a name that matches what it means, so the code reads correctly without the warning. Behaviour must not change.

Today the private field `_interruptTaskScheduling` starts false. Start sets it to true under `_managementLock`, checking it once before taking the lock and once inside. Stop clears it the same way, and Dispose clears it directly. IsRunning returns it, and the scheduling loop runs `while` it is true. When a thread interruption is caught, the thread returns only if the flag is false. CheckIfThreadIsAlive bails out when it is false, ExecuteTasks leaves with "ExecuteOut" when it is false, and the diagnostic string builder appends "\nNotWorking" when it is false. Every use treats it as "scheduling is running", so the name is simply inverted. The doc comment only exists to apologise for that.

The problem is readability, not logic. Someone reading `while (_interruptTaskScheduling)` naturally takes it as "loop while interrupted", and a later edit could flip a condition to "fix" what looks like a bug. I'll rename the field to `_taskSchedulingRunning`. It matches IsRunning, which returns it, and it keeps the scheduling wording the class already uses.

The other option the code suggests is to keep the "interrupt" name and invert its value so it really means interrupt. That touches every condition and assignment, changes the initial value, and risks a slip in the double-checked Start/Stop pattern or the interrupt handler. A pure rename keeps every comparison and assignment exactly as it is, so behaviour stays the same by construction. I'll leave the sibling field `_interruptTaskSchedulingIntern` alone. Its doc comment says it is set by WakeUpThread and cleared by RestTimerToThread, and that when it is true ExecuteTasks does nothing. For that field the "interrupt" sense may well be accurate, so it is out of scope.

The field is private, so the public surface is unaffected: IsRunning keeps its name and its meaning. I still need to catch every reference. These are the field declaration, IsRunning, the loop condition, the interruption handler, both checks in Start and the assignment there, both checks in Stop and the assignment there, CheckIfThreadIsAlive, the status-string builder, the check in ExecuteTasks and Dispose. The compiler will flag any I miss, but I should make sure none are in string literals or reflection. The "NotWorking" text in the status string stays unchanged. The doc comment becomes a plain statement of meaning instead of a warning.

The same kind of misleading name exists nearby in the port logic, and I'll fix it there too. In the clock-aligned timer code, `iMinutes` holds the period length in seconds (`MinutesOfPeriod * 60`) and becomes `periodSeconds`. In the timetable code, `deltatotalminutes` holds the slot length in seconds and becomes `slotSeconds`. `lMinutesToAdd` holds seconds until the next slot boundary, multiplied by 1000 for Timer.Change, and becomes `secondsToAdd`. The arithmetic there stays identical, including the worked 10:07:30 example in the comments.

For tests, nothing functional should move. A test should pin down that IsRunning is false after construction, true after Start, false after Stop, and false again after Dispose. Repeated Start or Stop calls should be harmless, and the loop thread should exit after Stop. If a status-string test exists, it should still see "NotWorking" when the queue is stopped.